The asset and event fault tests leave behind the assets and scan rows they insert, with AssetIDs 9301, 9302, 9311 and 9312. Other tests in the shared site collection count those tables, so their results depend on test order. Each test should clean up after itself.

AssetAndEventFaultsTests runs in the "site" collection and shares one SiteFixture database with the other test classes. Its tests insert rows into tblAssets and related scan tables under fixed AssetIDs 9301, 9302, 9311 and 9312. Nothing removes those rows afterwards. Another test that counts assets or printers can therefore see extra rows if it runs after this class. I also have to clean up if a test fails partway, not only at the end of a successful run. xUnit creates a new instance of the class for every test and disposes it afterwards, so implementing IDisposable covers every test, including failing ones. That is simpler than wrapping each test body in try/finally.

The Dispose method deletes by AssetID from tblAssets, tblPrinters, tblPrinterToners, tblVmwareHost and tblVmwareGuest. Deleting rows that a given test never inserted does no harm. I should check whether any test writes to other tables keyed by these IDs, and whether foreign keys force a delete order, which would mean tblAssets has to be cleared last. To check it worked, a counting test should give the same result whether it runs before or after this class.